The client code still lives under the old product namespace, Renvenor.Sollevio, though the product is now called Entrapass. This map view model for operation maps, and every file that references it, should declare and import Renvenor.Entrapass instead. Namespaces should match the product name, and the whole solution has to keep building and resolving types afterwards.

This file declares itself in Renvenor.Sollevio.ViewModels.Operation.Maps. It pulls in Sollevio namespaces for door and elevator gateway queries, entities, framework commands and services, and view model commands, enums and operation doors. The third-party Indeed and Indeed.Services imports do not belong to the product and stay as they are. The rename goes beyond this file. The sibling map view model, the door and holiday commands, enrollment and the quick report view model all import and declare Sollevio namespaces. If I renamed only this file, every using directive pointing at it would break. So I have to move the declaration and all the imports in one step, across every project, and do a plain textual swap of the Sollevio segment while keeping the rest of each path.

Beyond C# files, I still need to check XAML xmlns/clr-namespace mappings, reflection or string-based type lookups, DI registrations keyed by type name, and assembly or root-namespace settings in the project files. These probably hold the old name too. There is no new behaviour to test. A full solution build, together with the existing test suite passing, is the real check, plus opening a map view to confirm the XAML bindings still resolve.